The `Read(count)` extension on `TextReader` returns a string padded with NUL characters when the input ends early. It can also return too little data when the underlying reader hands back fewer characters than asked even though more input remains. Callers should get exactly the characters available, up to the count requested, so that parsing stays correct on streams that deliver data in pieces.

Right now `Read` allocates a `char[count]`, calls `reader.Read(buffer, 0, count)`, ignores the return value and builds a string from the whole buffer. `TextReader.Read` may return fewer characters than requested even when more are coming. Those unfilled slots stay '\0', so the result is always `count` long and can silently lose real characters mid-stream. `Expect` only works on short input because the NULs make the comparison fail, which is fragile. A loop around `Read` would fix it, but `ReadBlock` already keeps reading until it has `count` characters or reaches end of input.

I'll switch to `ReadBlock` and build the string from only the characters actually read. `Expect` still fails on early end because the shorter string won't equal `value`, so only its comment needs updating. Other callers of `Read` that assumed a fixed-length result probably need a look. Tests should cover a reader that returns partial chunks, input that ends early (a short string with no NULs), and count zero.